Two problems with how downloaded echoes are applied. First, reloading text echoes from the server throws away any local echo that has not synced yet, such as one written offline, so the player loses it. Photos already keep their unsynced entries, and text echoes should do the same. Second, when a download or upload finishes after the player has already moved to another level, its result gets applied to the new level and shows the old level's echoes there. Results that arrive for a level that is no longer current should simply be ignored.

Right now DownloadCurrentLevelFromServer sets _currentFile to whatever the server returns. It then stamps the file with the current barcode, hash and title, saves it and renders it. The summary says outright that no local entries are merged back, which differs from photos, where ApplyDownloadedPhotoLevel keeps local photos that have not synced. So a text echo whose syncState is still "pending" disappears from memory and from disk the first time the player presses Reload Echoes.

The bigger problem is timing. Each of these coroutines reads _currentBarcode twice: once when it starts the request and again inside the callback. If the level changes while the request is in flight, the callback sees the new level's barcode. The text path then stamps the old level's messages with the new barcode, hash and title, saves them and renders them. The photo paths behave the same way through ApplyDownloadedPhotoLevel, UpdatePhotoEcho and SaveCurrentPhotoLevelFile, so they write to whatever level is current when the callback runs.

My fix is to capture the barcode in a local variable before calling the API, pass that local into the API call, and return early from the callback if it no longer equals _currentBarcode. I'm choosing to drop the stale result rather than save it to the old level's file. The save and render helpers all work on the current level's state, and a stale download can be fetched again the next time the player visits that level. This applies to all four paths: the level download, the photo download, the photo upload and the photo file download. A dropped upload callback leaves the photo marked unsynced in the old level's file, so it should probably be retried later. I think that is acceptable, but the retry logic still needs a look.

For the merge, before replacing _currentFile I collect every message whose syncState is not "synced", compared without regard to case. Then I append each of those whose uuid is not already in the downloaded list, again comparing without regard to case. If the server already has an entry with the same uuid, the server's copy wins. If _currentFile or its messages list is null, there is nothing pending and I use an empty list. I'm assuming the downloaded file always has a non-null messages list. The API's deserialization probably guarantees that, but it should be checked. Once merged, the pending echoes go through the usual stamp, save and render steps, so they end up on disk again.

I also need to update the summaries on each of these methods, because they currently say either that nothing is merged or nothing about a level change.

The test should put a pending EchoMessage into the level's text file and press Reload Echoes. It should then check that both the server message and the pending echo are rendered, and that the pending echo's uuid is still in the saved file. For the level-change race, it should press reload, unload the level, load another one, and run until the coroutines finish. At that point the server message's echo object must not appear in the new level.